The `DefaultValue` on the light group's `LightMode` property says `SmartSenseLightMode.Standard`, which does not match the mode the project treats as default. Both the compilation light group and its definition should declare the real default, so that default detection and XML serialization behave correctly.

Right now `SmartSenseCompilationLightGroup` and `SmartSenseCompilationLightGroupDefinition` both mark `LightMode` with `DefaultValue(SmartSenseLightMode.Standard)`. That attribute is what tells the serializer and property tooling which value counts as "unchanged". If it does not match the value the property actually starts with, the attribute gives a wrong answer. A light group that is really on the default mode could be treated as modified, or one set to `Standard` could be dropped as default when the `Mode` node is written. The fix is to declare `SmartSenseLightMode.OnOff` on both classes. This matches similar corrections in the same area: the fan mode moves to `Level`, the schedule mode to `SingleSetpointSchedule`, and the limit mode to `Absolute`.

I change the attribute rather than the value held in the property. The property is built in `InitializeProperties`, and I still need to check that its initial value there really is `OnOff`. If it is not, the two must be brought into line. Both classes have to change together, or group and definition would disagree. A test should create a fresh group and a fresh definition and assert `LightMode` equals `OnOff`. It should then write and read them back, and check that a group explicitly set to `Standard` keeps that value.